On the change-activation-code screen, error messages returned by the service show garbled accented characters because the UTF-8 conversion has no effect. The emergency/activation choice should also come from the option already passed in, not from reading the radio button during processing.

Today the method calls StringUtils.convertToUtf8(msg) and discards the result. Strings are immutable, so MessageBox shows the raw text. The fix is to assign the returned value back to msg. The other screens that call convertToUtf8, including the extension-method form body.convertToUtf8(), have the same mistake and need the same correction.

The guiOption is derived from rbEmergencia.Checked. This method probably runs off the UI thread, as the processing-screen toggling suggests, so reading a control here is fragile. The caller already passes opcao, and "2" probably means emergency, so I derive Emergency from opcao == "2" and Activation otherwise. This matches the activation screen, which now casts tpCert instead of calling getCodeTypeGUI. I still need to confirm that opcao really uses "2" for emergency. A test should check that opcao "2" maps to Emergency, that any other value maps to Activation, and that an accented error message is shown converted.